In the page code-behind, the click handlers that show a tool page put it in locals with names that do not match the page. The voice-change handlers use `mp`, and the volume-change handler uses `nrp`, which looks like the noise-reduction page. This is misleading when reading or copying handlers. The local names should reflect the page being shown, with behaviour unchanged.

Each handler gets the `MainWindow` with `Window.GetWindow(this)`, creates a page from `HaoYiXunAudioDLL`, and assigns it to `win.toolFrame.Content`. The variable names look copy-pasted from elsewhere. Two handlers build a `VoiceChangePage` into `mp`: `Button_Click_12` and the earlier one whose comment says it opens the same page type. `Button_Click_10` builds a `VolumeChangePage` into `nrp`. A reader scanning these handlers could easily think the wrong page is being shown. I'm renaming all three locals to `vcp`, which fits both voice-change and volume-change. Each variable lives in its own method, so reusing the name doesn't clash.

I considered pulling the repeated window lookup and frame assignment into a shared helper. The duplicate voice-change handler also hints at merging the two. I'm leaving both alone so this stays a pure rename, and nothing such as XAML event wiring needs to change. Behaviour stays the same, including the unchecked `as MainWindow` cast. No test is needed beyond confirming it still builds and each button still shows the same page.